The debug settings window's drawing method is hard to read and maintain because its locals carry meaningless names: a style called gUIStyle and counters or values called num, num2, num3 and num4. Anyone adding a toggle or tracking down a bug in the guest despawn loops, the money field or the temperature slider has to work out what each variable holds. The locals should get names that say what they are for, such as the section-header style, guest and person indices, the current money and the temperature. The window's behaviour must stay exactly as it is.

The drawUI method of DebugSettingsMenu builds a GUI.skin.label style with a bold font and uses it for each section label: "Peeps", "Rides", "Controls", "Globals" and "Money". Two buttons walk the guest list and the people list backwards, calling Kill on each entry. The money field rounds parkInfo.money to an int, shows it in a TextField, parses the text back with int.TryParse and calls setMoney only when the parsed value differs. The temperature slider reads weatherController.Temperature within -15 to 30 and writes it back only when the slider value changes. All of this works. The trouble is that the locals are called gUIStyle, num, num2, num3 and num4, which say nothing about what they hold.

This is a naming-only change. I'll call the bold label style headerStyle, because its only job is to mark section headers. The loop counters become guestIndex and personIndex, matching the guests and people lists they index. num3 is a snapshot of the money before the user edits it, so currentMoney fits, and it makes the result != currentMoney comparison read as "did the user type something different". num4 becomes temperature. The same treatment is probably going to WaterCoasterCar, where num and flag become speed and wasSplashing, so the naming across these scripts stays consistent.

I considered going further, for example pulling the repeated GameController.Instance.park.weatherController chain into a local, or caching headerStyle in a field instead of allocating a new GUIStyle every frame. Both would change evaluation order or object lifetime in an immediate-mode GUI method. The per-frame allocation is also a separate concern from readability. I'll leave those for a separate change so this one cannot alter behaviour and can be reviewed by eye.

The loops need care. Both count down from Count - 1 to 0 because Kill probably removes the person from the list the loop is walking, and a forward loop would skip entries. The rename must keep the decrementing form, the >= 0 bound and the index expression exactly as they are. In the money block, result keeps its name and must stay declared before the TryParse call. If parsing fails, TryParse sets result to 0, so clearing the field sets money to zero whenever the current money isn't already zero. That behaviour stays as it is and is not something to fix here. The temperature comparison uses exact float inequality against the live property, which also stays untouched.

Nothing outside the method should need to change, since every renamed name is a local. I should still make sure none of the new names shadows a field on DebugSettingsMenu or DebugWindow. temperature is the most likely clash, though the local would still be the value that gets compared. A quick check of the base class members settles that.

For verification, a compile plus a manual pass through the debug window is enough. Every header should still render bold. Despawn all Guests and Despawn all People should still empty their lists completely. Typing a new money value should apply it, and leaving it alone should not call setMoney. Dragging the temperature slider should update the weather controller. If there is an editor or play-mode test harness for debug windows, a test that spawns several guests, presses the despawn path and asserts the guest count reaches zero would confirm the reverse iteration survived the rename.